The client currently takes its stress-run states from the Intel overclocking SDK. The status it returns before any run still reports the SDK's Idle value, so idle is not described the way a run's lifecycle and outcome are. The client should use its own states, one shared set that auto-tuning can also use, so that status has a single meaning across the client.

Today the status getter takes this lock, builds a StressTestStatus whose TestState is StressTestState.Idle, and fills in the elapsed and remaining time only when currentTest is not null. That Idle belongs to the SDK's enum, and the simulator uses Waiting from that same enum. I am adding a client-owned StressTestState in BravaRex.Core.Client.StressTesting. Its default is None, and it also holds Running and the ways a run can end, which auto-tuning needs too. Importing that namespace next to Intel.Overclocking.SDK.StressTesting means StressTestState has to resolve to the client type. I need to check that the compiler does not treat the name as ambiguous. If both namespaces still define the name, I will add an alias.

The starting value changes from Idle to None here and from Waiting to None in the simulator. The simulator's test types also move to the TurboBoost names. Any code that compares a state against Idle or Waiting, and any code that serializes these states, still needs to be checked. A test should check two things. First, a status read with no current test reports None. Second, an active test copies its state and its times into the status.